When the SDK agent service is installed but something fails while restarting it, the log says the service is not installed. Such failures are only reported that way when the service truly cannot be reached. Other failures need to surface as real errors, not a misleading "not installed" message.

Right now the whole restart, from reading `servicio.Status` through `Stop`, the waits, `Start` and `Refresh`, sits in one try block. That block catches every `InvalidOperationException` and logs "El servicio {Servicio} no está instalado". The comment says that mapping is only meant for the first `Status` read failing. But `ServiceController.Stop` and `Start` can also throw `InvalidOperationException`, for example when the service cannot be stopped or started, and those get wrongly reported as not installed.

I'll add a local flag, `estadoLeido`, set right after the first status read succeeds. I'll also put an exception filter on the catch so it only matches while the flag is still false. That is less work than splitting the body into two try blocks, and the rest of the body stays unchanged. Later exceptions then fall through to whatever other catch clauses follow; I still need to check that one of them logs them properly. A test should check two cases: a missing service still logs "no está instalado", and a failure after a successful status read does not.